The bingo clear flow has no test that plays a real board. We want a test that clears a bingo cell in the Game scene by actually making the one available move. It should check what bingoGameClear sends and how the server reply opens the next cells. Writing this test means reusing the board builder, drag simulation and sent-command lookup that the existing play-stage tests already have, rather than copying them.

The play-stage test class already has what a board-driven test needs. Board(length) builds a lattice with exactly one move: a run of wild pigs missing its middle cell, with the missing pig waiting below it. Drag(x, y, d) fakes an NGUI finger on a block and runs the scene. Up and Right are the drag vectors. Sent(request) reads ManagerCommand's private commandList by reflection to find the parameters queued for a request. All of these are private statics, so a new bingo test in another class can't reach them. Duplicating them would mean two copies of the touch timing and the reflection on commandList to keep in step.

I'll make those members internal, which is enough because the tests share one assembly and namespace. Their behaviour doesn't change. The bingo test will call Board(3), drag the pig at (5,6) up, and poll Sent("bingoGameClear.php"). It should pin down the exact parameter string, that gameClaer.php is not sent, and the cell states before and after the reply. The stage writer also needs an optional file name, because bingo stages aren't stored under the hash of their name.